Deleting selected rows from the ugBSV grid removes them even when a row already has a PN value. Such rows should be protected: the user should get the existing errPN error message, and nothing should be deleted if any selected row has a PN.

Today the delete path reads the CODE of the current bsvBS row and builds an empty cardCodes list. It then collects the selected rows through GetSelectedRows(ugBSV) and goes on to delete them one by one. Only rows whose CODE is 1 or more are removed, and the rest stay in the grid with their cards kept. Nothing checks whether a row carries a PN value. A row that probably already has a personalization number assigned can therefore be deleted along with its cards.

I'll add a pass over selectedRows before any deletion begins. For each row I take its ListObject as a DataRowView. If that is not null and "PN" is not DBNull, I show errPN through MsgBox with Client.Globals.PrgName as the caption and return. Checking everything first, instead of skipping offending rows inside the delete loop, stops a partial delete and keeps the behaviour all-or-nothing. Rows whose ListObject is not a DataRowView are passed over. A test should select a mix of rows with and without PN, then confirm the error appears and no row or card is removed.